The crow's digging caw is unreliable. Depending on frame rate, it sometimes doesn't play at all and sometimes plays more than once in a single cycle. It should play exactly once each time the timer passes the half-second mark. This matters in both places where the crow animation uses it.

Right now the caw fires whenever myTimer falls within a window from 0.5f to 0.55f. That is frame-rate dependent. If one frame's delta time is larger than that window, the timer can jump from below 0.5 to above 0.55 and the sound never plays. At high frame rates, several frames land inside the window and PlaySFXRandom gets called repeatedly, stacking random caws from the crowDigging list. I could widen the window or add a "played" flag. A flag needs resetting whenever the timer wraps, and I'd have to track that in two places. A better check is whether the threshold was crossed this frame: myTimer is at least 0.5f and myTimer minus Time.deltaTime is below 0.5f.

This assumes myTimer goes up by Time.deltaTime each frame, which I should confirm where it is updated. If it uses another increment, the previous-value check won't match. The same block appears twice, so both copies change. A test should pin down that exactly one caw plays per cycle for both very small and very large delta times.